Checking whether a dossier has a given version fails today: BoDossier.DossierVersionExists just throws NotImplementedException, so any caller that asks whether a version of a dossier exists crashes. It should answer true or false from the database, based on the sh_dossier table.

Right now DossierVersionExists(nShDossierId, nVersion, dbObjectFactory) only throws. A version exists when sh_dossier has a row with that sh_dossier_id and version, so the answer needs to come from the database. The neighbouring repository code, such as the address group lookup in BoAdresse, follows one pattern: dbObjectFactory.CreateCommand with named parameters, the command's connection disposed in a using, then ExecuteScalar. I'm following that same pattern instead of loading a whole row through an entity. I only need existence, so a COUNT(*) is enough.

COUNT(*) always returns one value, so there is no null result to handle. I convert it with Convert.ToInt32, because the provider may return a long or a decimal. I compare with > 0 rather than == 1 so the method doesn't depend on how many rows match. Callers probably still need a look. A test should check three cases: an existing id and version gives true, a missing version of an existing dossier gives false, and an unknown id gives false.